The color picker's slider code is cluttered with explicit decimal casts that do nothing. The step value `v` is already a decimal, so every expression it is part of is already computed in decimal arithmetic. The extra conversions make the value calculation, the tick drawing and the percent label harder to read. I want these expressions simplified so they read plainly, while the control's values, tick positions and displayed text stay exactly as they are now.

The value calculation converts the whole pixel-offset expression, built from `pt.Left`, `_BorderWidth`, the constant 5 and half of `pt.ClientRectangle.Width`, to decimal before dividing by `v`. The tick loop casts `k` to decimal before multiplying by `v`. The percent label casts `_max - _min` to decimal even though the numerator is already `(decimal)(Value - _min) * 100`. In each case the other operand is decimal, so C# already promotes the int implicitly. The casts are noise. The inner arithmetic, including the integer division of the client width by 2, runs in int either way, so dropping the outer cast does not change when truncation happens.

I only take out the casts that are redundant. I keep `(decimal)(Value - _min)` in the percent label, because that cast is what makes the division decimal rather than integer. Without it, the percentage would be truncated. I also keep the `Convert.ToInt32` and `Convert.ToInt16` calls, since they perform the actual rounding back to pixel and value integers. One edge case stays the same: if `_max` equals `_min`, the decimal division still throws as it did before. A test should pin the computed `_value` for a few thumb positions, the tick x-coordinates, and the percent string at min, max and a midpoint, and confirm that all of them match the current output.